When the main menu's File > Download is used, the wizard starts straight at picking the storage and revision. It never asks which SQL Server the backup is meant for, and so it never asks which agent does the download. With several registered agents that each have SQL Servers, the user cannot choose which computer the backup goes to, and may not end up on the one they expect. Where more than one agent has SQL Servers, the wizard should first ask for the destination SQL Server and accept only one whose agent is active. The chosen server and its agent should be used for the download. With a single agent, nothing should change.

Today DownloadWizardModel starts a wizard that was not opened on a revision (the main-menu case, where Immutable is false) at SelectSourceTypeModel. That page's PrevPageKey is always -1. The data object does know which agent it acts through, and it has ChangeAgent and a SqlServerInfo. But nothing in the main-menu flow lets the user set them, so the download goes to whatever agent the data already holds.

I plan to add a first page before the source type. It should appear only when the wizard is not immutable and the agent store has more than one registered agent. A ShowSelectServer property on the data can express that condition. The wizard model can use it to decide whether to add the page, and SelectSourceTypeModel can use it to decide whether its previous page is the new one or -1. Keeping the condition on the data, in one place, avoids the wizard and the back navigation disagreeing. The page's view lists agents.GetSqlServers() in a ListBox named listServers. It preselects the entry whose Agent is data.SelectedAgent, so the current choice starts out selected.

Validation is the real rule. When nothing is selected, when the item has no agent, or when its agent's Status is not Active, the page shows "Please select an active SQL Server" and refuses to move on. Otherwise SelectServer sets SqlServerInfo from the item and calls ChangeAgent with its agent. I put the switch in Validate, not in a selection-changed handler. That way an invalid click never moves the data to an inactive agent, and leaving the page is the one moment the choice is committed. The backup-history Download stays immutable and never sees this page.

The test needs RecordingInformer from the account tests, so that class moves from private to internal. The test also needs a way to build an agent store with two agents. I can write an AgentListStore.StoredList to an XML file with the real local host and a made-up second host. Then I open a store on that file and wait until the local agent answers.

The test should first check that with the ordinary single-agent store the wizard's first page is still SelectSourceType. With two agents it should check that the first page is SelectDestinationServer. Picking the other host's server has to fail validation with the exact message. Picking the local agent's server has to pass, set data.SqlServerInfo to the registered server's name, and leave the actor connected to the agent. Both forms are disposed in using blocks. The DashboardTests.SetAccountState call before opening the store is probably needed so the local agent reaches an active state; I still need to confirm that.